The view models all sit in one flat LorlaTo.ViewModels namespace, while the modeling and data namespaces they import have been reorganised. The snapshot's planned access points list no longer builds against the new layout. It should move under a planning area so view models are grouped by feature.

This view model lists a snapshot's planned access points as a two-level tree, with groups at the top. Today it lives in LorlaTo.ViewModels and imports BaseFramework.Core.Modeling, BaseFramework.Core.Modeling.Hierarchical, LorlaTo.Core and LorlaTo.Core.Data.Predictive. With the reorganisation those modeling types probably now come from BaseFramework.Modeling, the shared entities and enums from LorlaTo.Base.Entities and LorlaTo.Base.Enums, and the planning data from LorlaTo.Core.Data.Planning. The fix is to repoint the usings and move the class into LorlaTo.ViewModels.Planning. The survey view model moves to LorlaTo.ViewModels.Survey the same way, so grouping by feature is the consistent choice. Leaving the class in the flat namespace and only fixing imports would work, but it would break that pattern.

The catch is everything that refers to this class by its old namespace. XAML DataTemplates, xmlns mappings and any code that constructs the view model still need a look and a new import. The class body should not change. A build, plus a check that the tree still binds and shows its groups and access points, should be enough.